Several event kinds can be written under two names, for example the first and last valid frame and the custom and calculated kinds. Because of this, listing every kind counts some twice, and an event's displayed label can come out under the wrong name. Each kind should have exactly one name, so the first event reads "First Valid Frame".

The event-type enumeration carries alias members: FirstFrame and LastFrame equal FirstValidFrame and LastValidFrame, and the LE_ names equal Custom or Calculated. [Enum].GetValues returns an entry for each member, aliases included, so it no longer lines up one-to-one with the table of kind names. Formatting a value with several names is also ambiguous. Events whose kind has no name of its own probably take their label from that table, so they can end up mislabelled. I am dropping the aliases and keeping only the canonical names. Trying to work around duplicate values wherever kinds are listed or named would leave the ambiguity in place.

In this class, the drop-down list and the FirstFrameEvent and LastFrameEvent constructors move to FirstValidFrame and LastValidFrame. The values do not change, so behaviour here stays the same. The event dialog switches to Custom and Calculated. Any other use of the old names will stop compiling, which makes them easy to find, but I still need to check them. A test should pin down that the number of enumeration values equals EventNames.Length, and that the first event's label is "First Valid Frame".